Nothing currently checks that a reading taken from a device comes out as the right colour. Existing device tests stop once the measure command completes and never follow the measurement into colour conversion. I want an automated test in which the simulated device returns a Lab reading with illuminant and observer, plus a spectral reading, and the test confirms the app produces one colour with matching Lab values, illuminant, observer, start wavelength and reflectances. This would catch regressions in the measurement-to-colour path without needing real hardware.

The device centre tests build their own injection container, options and delegate helper in the constructor. They drive a simulated device through `RunLoopOnce` and then look only at command responses. The logger and delegate helper are locals, so a test cannot reuse them. The container is never installed into `InjectionContainerHolder`, and colour objects probably resolve their value dictionary from there, as the program does. The stub `CapsureAppPluginLoader` also casts its `CapsureDeviceAppLevelModelPlugin` to whatever `T` it is asked for. That is fine while the only caller wants the device app-level plug-in. A measurement converter that asks the loader for a custom converter plug-in would get an invalid cast instead of "none".

For a real end-to-end check I first fix the loader. It should hand back the plug-in only when it actually is a `T` and otherwise return `default(T)`. That matches the Capsure app, which has the device plug-in and no custom measurement converter. Next I register `IColorValueKeyProvider` as a singleton and `IColorValueDictionary` as per-instance, then set the container as the holder's container. I must save the previous holder container in a field and restore it in `Dispose`, so other tests in the run do not see this one's container. I also promote the logger and delegate helper to fields so the new test can reuse them.

For the conversion side I could register the whole colour stack in the container, but that would pull in the colour engine and display transforms, which Lab and spectral values do not need. Instead I build `ColorValueFactory` directly. I pass nulls for those dependencies and give it a real `ColorValueKeyProvider` and the logger. `ColorSpecConverter` gets a `ColorSpecListModel` over a real event aggregator, and `MeasurementSetConverter` wraps a `MeasurementSetToColorConverter`, the stub loader and a `DelegateHelperWrapper`. If the factory ever reaches for a null dependency on this path, the test will show it plainly, and that is worth knowing.

Some pieces probably belong outside this test class. The simulated device needs a way to be primed with measurement colours before the measure command runs. The converter needs some way for the test to read the colours from its last conversion. I will check what exists and add the smallest additions needed. The device also has to report calibrated, or it probably will not measure.

Conversion is asynchronous through `BeginConvert` with a completion callback, so I hook `MeasuredColorsReceived`. I start the conversion from the handler, signal a `ManualResetEvent` from the callback, and wait up to 10000 ms, as the neighbouring tests do. I run the loop once before measuring so the device is picked up, send the measure command, and run the loop again to deliver the result. I use values that would expose rounding or ordering mistakes: Lab 52.5, 10.25, -30.75. The spectral reading has 31 reflectances starting at 0.2 and stepping by 0.01, with a single range start of 400.

The test should assert exactly one converted colour, containing exactly one Lab value and one spectral value. It should check that L, A and B equal the inputs in order. The illuminant name "D65" must map to `IlluminantTypes.D65`, and the observer "10" must map to `ObserverTypes.Ten`. The spectral value's first wavelength should be 400, and its reflectances should equal the input array. Together these cover the value copy and the string-to-enum mapping, which are the parts most likely to break quietly.